The Insider bookmark presenter's method for restoring a saved bookmark order is named as if it sorted online presences. That makes the load-from-saves code misleading to read. The method should be named for what it does, with no change in behaviour.

When saves are restored, this code asks the session for the Insider bookmark ids via GetAllBookmarksByAppType and passes them to the Insider BookmarkPresenter's SortOnlinePresencesViaList. That method's own summary says it restores a saved order, with the first id on top along with its device. It walks the ids from the last one to the first. So it orders bookmarks, and the "online presences" name is unclear at best.

I am renaming the method in the presenter class and updating this call. The Reader line just above still calls SortOnlinePresencesViaList on the Reader presenter, which is probably a different class. I still need to confirm that, because if both share this class, the Reader call would break and must be renamed too. I could keep the old name as a forwarding wrapper, but a project-wide search for other callers is simpler, and then the old name can go. The loop body stays as it is. A test should check that after restoring from saves, the Insider bookmarks appear in the saved order with the first id on top.